The 2D inventory's rule for when it may open is split between the early exit at the top of `Update` and the branch that opens it. When the inventory is closed and I is pressed while it is locked or the player is frozen, `Update` still runs past the early exit even though nothing should happen. A closed, locked or frozen inventory should ignore input entirely, while an open one keeps closing and navigating as it does now.

Right now `Update` returns early only when the game is paused, or when the inventory is closed and I was not pressed. If it is closed, I is pressed, and it is `locked` or `PauseController_2D.PlayerFrozen()` is true, execution gets past that return. It then runs whatever sits between the guard and the branches, probably the reading of `step` and `confirm` and the close check. Only the `!locked && !PlayerFrozen()` condition on the open branch, and the `isOpen` checks on the navigation branches, keep anything from happening. The closed-state rule lives in two places, and every later branch has to repeat `isOpen`.

I'll move the locked and frozen checks into the `!isOpen` part of the early return. Past that guard, the inventory is then either open or allowed to open, so the open branch can just check `!isOpen` and the navigation and confirm branches can drop their `isOpen` checks. The frozen check has to stay inside the closed-only clause and not gate the whole method. Opening calls `FreezePlayer(true)`, so `PlayerFrozen()` is probably true the whole time the inventory is open, and gating on it would stop the player from closing or navigating. A test should check four things. Pressing I while locked or externally frozen leaves it closed. Pressing I when free opens it at index 0. Step and confirm still work while it is open. Closing still works while it is open.